The device hub view model needs types from the device service namespace, but once that namespace is imported the bare `Settings` references in this file stop resolving cleanly and the project no longer builds. The hub must compile again while the user-level settings keep working exactly as they do now. The welcome banner shows until the user adds a device, and the privacy-update notice appears at most once. These flags persist between runs, so any slip here would re-show or lose banners for users.

Right now this view model reads and writes `Settings.Default` unqualified in three places. The load path checks `WelcomeBannerVisible` before building the welcome notification. The same path checks `HasSeenPrivacyUpdate`, shows the privacy notice only when `HubItems.Count > 0`, and then sets the flag and calls `Save()` either way. `AddADevice` clears `WelcomeBannerVisible` and saves, but only if it is still set. I need `Dorleren.Omt.Service.Device` imported here for device types the hub works with. After that, the simple name `Settings` probably no longer binds to the application settings class. There is a `Dorleren.Omt.Express.UI.Settings` namespace, which lookup through the enclosing namespaces reaches before the using directives, and the device service namespace may add its own candidate.

I could add a using alias for the settings class. But the file already writes `Properties.Resources` for its resource strings, and the other view models and the main window that touch these settings are being changed to `Properties.Settings.Default` too. Qualifying every use the same way keeps one style across the project and does not rely on an alias that a later import could shadow. `Properties` still resolves through the enclosing `Dorleren.Omt.Express` namespace, so nothing else is needed.

Behaviour must not move at all. The privacy flag is still saved even when there are no hub items, and the welcome banner is only written when it is currently visible. A test should show that the project builds, that a first load with `HasSeenPrivacyUpdate` false sets and persists it whether or not items exist, and that `AddADevice` hides the welcome banner on the next load.